Code built on the BaseUI enums no longer compiles. Displays, containers and the device DTMs refer to write-value modes, dataset kinds, handling modes, disabled-state options and label-usage values by names these enums do not define. Some of those names mean an existing value; others are real new states, such as a write mode meaning "no mode set". The enums should accept every name the callers use, with each meaning the right value. Values that already exist must keep their numbers so current behaviour and any stored settings stay the same.

Each of these enums is small, and most are numbered explicitly. The write-value mode runs from AutoWrite = 0 to ExplicitTriggerNoHighlight = 3. enumDataset has Offline = 0 and Online = 1, and enumHandling has ReadWrite = 0 and ReadOnly = 1. The Readonly/Disabled/Invisible enum has no explicit values. enumLabelUsage has Text, Tooltip and TextAndTooltip, with None = -1. The callers expect more names than that. For example, the new defaults class uses enumWriteValueMode.None as the default write mode. Sibling enums in other projects are also gaining extra members, so these enums should cover the same range.

I split the missing names into two groups. Names that only restate an existing meaning become aliases of that member: AfterLostFocus and Single map to AutoWrite, dsLocal to Offline, Monitor to Online, and NoLabel to None. Names that mean a new state get values that are not used yet. The write mode gets Signal = 4, Secure = 5 and None = -2, and None is negative so it stays clear of AutoWrite = 0. enumDataset continues from 2 through 12, enumHandling from 2 through 5, enumLabelUsage from 3 through 5, and Visible is added after Invisible. I keep every existing member's value. Renaming the members or changing every caller would spread the change across many files and could alter values that are already stored.

Aliases have side effects. A switch that lists both an alias and its target becomes a duplicate-case compile error. ToString and any name-based serialization of a shared value may return either name, so code that persists these enums by name still needs checking. A test should check that every existing member keeps its numeric value, that each alias equals its target, that Enum.Parse accepts the new names, and that the default write mode is -2 and not AutoWrite.